When the program updates itself over FTP, the downloaded file is written under the exact name it was requested by. If the file already in the application folder differs from that name only in letter case (the built program ends in ".exe" but the update asks for ".EXE"), a second file appears beside the old one on case-sensitive file systems. The old file stays in place, so the update has no effect. The existing file should be replaced no matter how its name is cased.

Today FTPUpdateProg downloads into a temp file from Path.GetTempFileName and then uses File.Copy with overwrite to write it to App.Path & "\" & psFile. On Windows the case difference between the requested name and the real file does not matter. On a case-sensitive file system, asking for the EXEName plus ".EXE" when the built file ends in ".exe" creates a new file, and the program that actually runs is never touched. To fix this I scan Directory.GetFiles(App.Path) and compare each file name to psFile without regard to case, and I write to the first match. If nothing matches, I fall back to the joined path as before. Then I delete the target and File.Move the temp file onto it, so the old file is still swapped only after the full download has arrived, and the temp copy no longer stays behind. I also need to update the doc comment to match.

There are edge cases. If two files differ only in case, the first one found wins, and I accept that. If the delete succeeds but the move fails, the target is lost, and that failure still ends up in the existing Catch. The test should seed an old ".exe", serve ".EXE", and check three things: the ".exe" file holds the new content, no ".EXE" file appears, and with no old file present the download lands under the requested name.